Three reliability problems in the core service code need fixing. Pausing the thread pool a second time, before resuming, throws away work that the first pause was holding. RunInBackground hides any exception the callback throws, and it can block forever if the work is cancelled before it starts. Sorting modules by dependency never finishes when two modules depend on each other. Held work should survive repeated pauses. Callers of RunInBackground should see the callback's failure or the cancellation as an exception. Dependency cycles should still produce a finished ordering.

PauseThreadPool always assigns a fresh queue to pausedThreadItems. If the pool is paused twice in a row, the items queued during the first pause are simply dropped. The fix is to keep the existing queue when there is one and create a queue only when there is none. That assumes resuming clears pausedThreadItems back to null, which I still need to confirm in the resume path. A test should pause twice, queue work under each pause, resume, and check that every item runs.

RunInBackground runs the callback inside a try/finally that sets the event, with CallToPostExecute.Never. An exception thrown by the callback therefore ends up with the pool, and the caller returns as though nothing went wrong. Worse, if the work item is cancelled before it starts, the delegate never runs and e.WaitOne() never returns. I'd rather not add a catch that stores the exception, because that still leaves the cancellation case hanging. Instead I'll use a post-execute delegate with CallToPostExecute.Always. It records the IWorkItemResult and sets the event, and after the wait I call GetResult, which rethrows the callback's exception or reports the cancellation. This relies on Always firing for a cancelled item as well, so that needs checking against the pool. Tests should cover a throwing callback, where the same exception reaches the caller, and a cancellation before start, where the call returns by throwing instead of hanging.

OrderedAddModule skips only a module that lists itself. For A depending on B and B depending on A, the recursion never ends. I'll take sourceList as an IList and remove each module from it when it is first reached. If the removal fails, the module has already been reached and I return. That breaks cycles of any length without keeping a separate visited set. The callers must now pass a mutable list they don't need afterwards, so every call site has to be checked. A test should sort a two-module cycle and get both modules back exactly once.